When a player's era card is removed from their hand, the colour heap it belonged to keeps its old layout. This leaves a gap, or a stale card slot, until something else triggers a refresh. The remaining cards in that heap should close up straight away after the removal.

Today the removal loop finds the child of transformColorHeaps[cardType - 1] whose Duel_HandEraCard data ID matches cardNo, calls Destroy on it and returns at once. The early return skips whatever follows the loop, which the existing comment names as Refresh_HandCard, so the heap is never laid out again. Just dropping the return is not enough. Destroy only takes effect at the end of the frame, so the doomed card would still be a child when the layout runs and would still take up a slot.

I'll detach the matched card with SetParent(null) before calling Destroy, and use break in place of return so execution falls through to the code after the loop. Once detached, the card no longer counts among the heap's children, and the layout sees only the cards that remain. The loop exits right after the detach, so the changed child count can't upset the index walk. A test should remove a middle card and check that the heap's child count drops by one and the positions are recomputed in the same frame.